The shared JSON helper only works with Newtonsoft types. Code moving to System.Text.Json, such as the new DLP and storage DTO handling, has no helper to turn an already-parsed JsonElement into a typed object. It also has no way to pull a named property's value out of raw JSON text. I want those two abilities in System.Text.Json terms, so callers can migrate without mixing serializers.

The generic helper class in jalridex.mdcs.common wraps serialization for T. Its Serialize method takes Newtonsoft JsonSerializerSettings, and its failures are logged and turned into null. Nothing in it accepts System.Text.Json types, yet the new converters and DTO code parse with System.Text.Json. I'm adding a Deserialize that takes a JsonElement and optional JsonSerializerOptions and just forwards to JsonSerializer.Deserialize<T>. I'm also adding FindToken, which parses the text into a JsonNode and searches it for a property name. I'm building it on JsonNode rather than JsonDocument so callers get back a mutable node and don't have to manage a disposable document.

The search order matters. An object's own property wins over anything nested in it. Otherwise the search descends depth-first through values and array items and returns the first match. The name match is exact, since TryGetPropertyValue on a default JsonObject is case-sensitive. There are two edge cases. Text that isn't JSON throws JsonException, which I catch and turn into null. A property of the root object whose value is JSON null also comes back as null, so it can't be told apart from a missing one; a nested null-valued match is passed over and the search goes on to any later match. Tests should pin down own-before-nested precedence, lookup inside arrays, a missing name, and malformed input.